The node class for the Teradata COLLECT STATISTICS "USING SAMPLE" option no longer builds against the current shared AST and ANSI SQL libraries. Several namespaces it imports are gone or have changed shape. Its Copy method also builds the SYSTEM, NO and PERCENT keywords through a factory and constants that have been replaced. In addition, the emitter cannot construct this node internally, either with or without location information, in a way that still checks the required SAMPLE keyword. Bring the class in line with its sibling option nodes so that it compiles and Copy behaves as before.

Right now the class imports `Zenletia.Common.AST.Compound` as a namespace, plus several text, analysis and regular-expression namespaces it does not need. In Copy it builds replacement keywords with `SqlKeyword.Keyword(TD.SYSTEM)`, `TD.NO` and `TD.PERCENT`. The only non-public construction path is the protected serializer constructor that takes an unused `int __filler`. It assigns fields directly and does no null check on the members.

The sibling nodes in this group are moving the same way: the threshold option, the max-value-length option and the merge-block-ratio option. `Compound` is now brought in with `using static`, so it is probably a type now and not a namespace. Keyword and operator members are PascalCase, as in `Keyword.System`, `Keyword.Percent` and `Operator.Equal`. I follow the same pattern here. I drop the stale imports and switch to the static import. In Copy I cast `Miberia.AnsiSql.AST.Keyword.System`, `.No` and `.Percent` to `SqlKeyword`, in place of the old factory calls. I write the name out in full because a bare `Keyword` could probably resolve to something else once `Compound`'s members are in scope. The threshold and merge-block-ratio siblings qualify it in full too, with a `global::` prefix. The tri-state meaning of Copy stays as it is: null keeps the existing option, true inserts the keyword, false clears it. Sample, Number and ForCurrent are still carried over or replaced as before.

For construction I add two internal constructors, matching the siblings. One takes no location and forwards to the filler constructor with 0. The other takes `ref LocationInfo` and forwards to a constructor that takes the location first. That location-first overload still needs a check to confirm it exists with this parameter order. A constructor initializer cannot run statements, so validation goes inside an argument: `MemberValidation(sample) ? system : default`. This checks the required Sample keyword before the base constructor runs. I assume `MemberValidation` throws on a missing member rather than returning false. If it returned false, System would be quietly dropped, and that needs a look. I prefer this to adding a null check inside the filler constructor, because the serializer relies on that path skipping the check.

Tests should check three things. Copy with system, no or percent set to true yields the matching keyword. False yields an empty option. Null keeps the current value. Building the node through the emitter with a null sample should fail validation. Building it with a location should keep that location.